The numeric wrapper factories on the script globals (IntClass, LongClass, DoubleClass) are reachable only through an unreadable generated-looking name. Every caller converting .NET values into script instances has to use that name, so conversion code is hard to read, search, and maintain. These factories should have a clear, descriptive name.

In ConnectorService, the value-conversion branch checks the type against several Core2.ResourceKeys entries. Depending on the match, it converts the value with System.Convert.ToInt32, ToInt64 or ToDouble. It then passes the result to global.IntClass, LongClass or DoubleClass through a method named __nabfbd10daf8965c8860b3582. The same opaque name is also used for the DateClass factory and for ScriptParser's permission, parse and execute methods. Because one identifier covers so many unrelated members, I can't tell from a call site what it does. Searching for it returns every overload together.

I'm renaming the numeric wrapper factory to CreateInstance and updating every caller together. The other shared-name members get their own descriptive names: CreateFromDateTime, AddPermission, Parse and Execute. Behaviour should stay exactly the same. The conversions and type checks are untouched, so a null value still converts to 0. The only risk is a missed call site, and the compiler will catch that. A test should confirm that each numeric key still produces the matching wrapper with the converted value.